The code that records working order quantities compares BSType against bare 0 and 1 to pick the buy or sell map. A reader cannot tell which number means which side without the comment. The branches should name the buy and sell values directly, and behaviour should not change.

Right now the branch checks BSType == 0 to write into dict_workingBuyQty and BSType == 1 to write into dict_workingSellQty. Any other value touches neither map. The numbers only mean something because of the comment above them, and they would silently drift if the order domain ever renumbered its sides. The project already has a BSType enum under Puzzle.Predefine.Domains.Services.Order. Comparing against (int)BSType.Buy and (int)BSType.Sell ties these branches to that definition. The field here is an int, so I cast the enum rather than changing the field's type, which would affect other callers. I still need to confirm that Buy is 0 and Sell is 1 in that enum, or the behaviour changes. I also need the full qualification, since the local name BSType shadows the enum. While I'm here, I'm folding the temporary `item` variable into a direct assignment of the new inner dictionary. The unknown-value fall-through stays as it is. A test should check that 0 fills the buy map, 1 fills the sell map, and another value updates neither.